Background tasks started at application startup are never stopped when the web application shuts down or recycles. The shutdown handler exists but ASP.NET never calls it. Timer-driven tasks should be stopped cleanly on shutdown so they do not keep running during teardown.

At startup, after the routes are registered, the global application class starts the background tasks. Stopping them is left to a method called Application_Stop, which calls TaskManager.Stop. ASP.NET wires application lifecycle handlers by name, and the shutdown event it recognises is Application_End, not Application_Stop. So this method is probably never invoked and TaskManager.Stop never runs. The fix is to rename the handler to Application_End so the runtime picks it up. I could instead hook a shutdown event explicitly, but renaming follows the convention the class already uses for startup. Its body stays the same.

The header comment and the startup comment both refer to Application_Stop, so they need updating to match. Other files may mention the old name too, and those still need a look. A test should confirm that ending the application calls TaskManager.Stop, for example by checking that a timer task no longer fires after shutdown.